The Unattended button on the main window does not reliably open the settings dialog on its Environment page. The handler has no Handles clause, and under Mono the dialog shows whatever page it had before. Users need to land on the unattended settings directly.

Today cmdUnattended_Click in frmSettings is Private and has no Handles clause, so a click on the main form's cmdUnattended probably reaches nothing. I need to confirm nothing else wires it. Even when it runs, it calls SSTab1.SelectTab(tabPEnvironment) before ShowDialog. The dialog's first Load then picks the first tab. Under Mono, a tab picked while the dialog has no window is dropped, and the page from before the dialog was shown comes back. So selecting the page before showing the dialog cannot work. I make the sub Friend and wire it from FormMain's load with AddHandler, next to where FormSettings is assigned.

For the page, I post the SelectTab through FormMain.BeginInvoke. ShowDialog's modal loop pumps that call once the dialog is up and Load has run. This is simpler than hooking the dialog's Shown event and keeping a one-shot flag. When the dialog is already visible, the code brings it to the front instead of calling ShowDialog again. The posted call still switches it to Environment. When ShowDialog is called, Me.Hide runs only after the dialog closes. A test should click through this handler and check that the Environment page is selected while the dialog is showing.